Status effects are applied by bare integer ids scattered across the lodge code: 9 for a hold, 10 for armour loss, and similar numbers in other calls. Nobody reading a call can tell which status it means, and a wrong number fails silently. The calls should name the status they apply. Behaviour must stay exactly the same, because every id has to keep its current value.

In this file, Statuses.Hold is called with raw ids. When a stun, paralyse or clamp value is present and the target is not a boss, it applies status 9 for the held time. When armorBreak is set, it applies 10 for 8 s. The player's own armour loss also uses 10, capped at 0.5, for 6 s. The numbers only mean something to whoever remembers the table in Statuses, and the same ids recur elsewhere. CleansingFire keeps its own array {3, 9, 10, 11}, and that list silently depends on those exact values.

I'm replacing each literal with a named constant on the owning class: Statuses.Fettered for 9 and Statuses.Marked for 10. In the related call sites the other files get matching names for their ids (Snared, Hushed, Bulwark, SigStatus.Surge, FormEffects.Mend/Shield/Wind/Cleansed). Keeping the existing int signatures avoids touching every Hold/Grant overload and whatever reads the ids off the wire. An enum would be tidier, but it would force casts or signature changes everywhere. The constants must equal the old numbers. A test should assert that Fettered == 9, Marked == 10, and the other mappings, so a future renumbering shows up loudly.